The mobile core's stub mail service no longer matches the mail-service contract it implements. Several types it uses, such as UserMailNotifyResult and ExpenseReportAutoAccounting, now live in the shared model namespace rather than the provider or exceptions namespaces. The non-approved-vehicle diff tuple also names its first element differently. The mobile project should compile against the updated contract again, with no change in behaviour.

This class holds placeholder implementations of the mail notification methods, and every body just throws NotImplementedException. Their signatures still point at the old type locations. SendSubmitApprovalNew takes a list of obsario.Provider.UserMailNotifyResult. SendAutoAccountingResult takes an Exceptions.ExpenseReportAutoAccounting array. SendNonApprovedVehicle takes diff tuples whose first element is named PropertyLabel. The types have probably moved into obsario.Model and the interface has been updated to match, so these members no longer line up with it. I'll change the parameter types to obsario.Model.UserMailNotifyResult and Model.ExpenseReportAutoAccounting, and rename the tuple element to Name. I'll fully qualify the types rather than lean on a using directive, so the existing qualified style stays consistent. TradFunc stays under Exceptions because it hasn't moved.

Tuple element names aren't part of the runtime type, but matching the contract avoids compiler errors and keeps things readable. The sibling stub with SendSubmitApproval needs the same retargeting. Other files need a using obsario.Model added or a stale obsario.Mobile.Core.Provider using dropped. The method bodies don't change, so there is no runtime behaviour to test. The real check is that the mobile project builds cleanly against the updated interface.